The touch handler sets its screen width and height from Screen.width and Screen.height in field initializers. Unity can run those when the screen cannot safely be queried, so the layout may start from wrong sizes. The sizes should be taken once, when the component starts, and then held fixed.

Right now TouchHandler declares SW and SH with initializers that read Screen.width and Screen.height. In Unity, field initializers on a MonoBehaviour run during construction. That can happen off the main thread or before the engine is ready, and Unity's API generally should not be called there. The doc comment says the values are read once so that later resolution changes leave the layout alone. That intent is fine. Only the moment of reading is wrong.

I'll declare the fields without initializers and assign both at the very top of Start, before anything else in Start runs. This keeps the "read once" behaviour and moves it to a point where the screen can be queried. Awake would also work, but Start is where the rest of the setup already lives, and TouchHandlerNew and newBarter get the same Start-based fix. The doc comment needs updating to say the values are read in Start. Any code that uses SW or SH before Start would see zeros, so that probably needs a look. A test should confirm that SW and SH equal the screen size once Start has run and do not change on a later resize.